The SQL query holder classes for article management, such as SQLRelay and SQLLinkArticleSubArticle, sit in a nested `Queries` namespace. Call sites must spell out `Queries.` or set up long aliases. Move them up into the ArticleManagement namespace so article models can reach them directly.

Today GetSubArticleByArticleId is reached as `Queries.SQLLinkArticleSubArticle.GetSubArticleByArticleId.PrepareSqlCommand(cmd)`. That works only because this model lives in Beldelin.PromotionalOffice.Library.Models.ArticleManagement and `Queries` resolves as a child namespace. Two other files that use SQLRelay alias it through the full `...ArticleManagement.Queries.SQLRelay` path. Once the query classes move up into ArticleManagement itself, the `Queries.` prefix no longer resolves. Every reference has to drop that segment: the direct call here and in the CalculatePrice model, and the `using SQLRelay = ...` aliases in the other files. I could leave a `Queries` namespace behind with forwarding types, but that keeps the old path alive, which is the thing this change is meant to get rid of.

The parameter setup, the language-code comment and the rest of the command are untouched. Only name resolution changes. One risk is that a type named SQLLinkArticleSubArticle or SQLRelay already exists in ArticleManagement or in an imported namespace. If so, the short name becomes ambiguous, and that still needs a look across the project. Any other file still naming `Queries.` will fail to compile. A clean build is the main check, and a data-access test that runs GetSubArticleByArticleId and CalculatePrice would show the same procedures are still prepared.